The StateConnection class still has local variables named after their types with a number tacked on, such as stateConnectionMethodRule, stateConnectionMethodRule2 and propertyDescriptorCollection. Names like these say nothing about what the variable is for, so the fallback rule setup and the property filtering are harder to read and review than they should be. Please give those locals names that say what they hold, as is being done elsewhere in the codebase, without changing any behaviour. Serialization, the rules that get created, and the properties shown in the designer must all stay exactly as they are.

The method that builds the begin and end rules runs two searches. When no matching rule turns up, it creates a StateConnectionMethodRule. For the begin side that is a rule with isRule2 false, whose Method is mark1's animation's Next command method, and it goes into rulesBegin. For the end side it is isRule2 true, using mark2's Prev command method, and it goes into rulesEnd. The two locals are called stateConnectionMethodRule and stateConnectionMethodRule2. The trailing 2 looks like it refers to isRule2, but it only shows that a second variable was needed. I'll call them nextRule and prevRule, because the command each one is bound to is the real difference between them.

The property-filtering method copies pdc into an array and wraps it in a new PropertyDescriptorCollection. It removes RulesBegin and RulesEnd when Slice.Animation.Control is not null, and removes RoutingDirection when isRoutingControl is false, then returns the collection. The local name just repeats its type. Calling it filtered says what the method returns, and the six repeated references inside the SaveRemoveProperty calls get shorter too.

I'm renaming rather than restructuring. The begin and end fallbacks could be folded into a shared helper that takes the mark, the command and the isRule2 flag. The task asks for readability with no behaviour change, though, and a helper would alter the method's shape and need its own review. I'm also leaving the comments alone, including the one about resetting the found flag before the Prev search, since they still describe the code correctly.

The edge cases are scope collisions. nextRule and prevRule each sit in their own if block, and filtered sits inside its method. I'll check that nothing else in those scopes already uses those names, and that no field is shadowed in a way that changes what gets resolved. These are locals only, so serialization and reflection-based property lookup should not be affected. I still need to confirm nothing refers to them through nameof. The change needs no new tests. The existing coverage should keep pinning down that a missing rule falls back to Next for the begin side and Prev for the end side, and that RulesBegin, RulesEnd and RoutingDirection are hidden under the same conditions as before.